Two tests in this file, one for the basic-mode help screen and one for the tourism map, build their scenes on their own. They set DroneSettings.basicMode, GameStateManager.gameMode and the config data directly, then load a standalone scene. Because of that they never check whether a real session ever gets these screens. The tourism map and its place items are not part of the mission briefing scenes at all. These behaviours should be covered by tests that reach them the way a player does: a basic session shows its help on its first cockpit only, and a tour briefing shows the tourism map in place of the normal map.

Right now BasicModeHelpShowsOnceWithTheConfiguredBackgrounds forces basicMode to true, injects a JSON config with a "gimbal" help image, and loads the "BasicModeHelp" scene twice. It checks that the help screen is active the first time, that PlayerPrefs "basic_help" is 1, and that it is hidden the second time. TourismModeShowsTheTourismMapAndItsPlaceLoadsItsImage sets gameMode to "3" and loads a "MapTourism" scene. It calls MapTourishItem.Load with a private server URL and checks which map is active, the image texture, and the selected and normal button sprites, then repeats with gameMode "0". Both tests hold up only because they set the state themselves. Nothing ties them to the real passcode, room and scene flow, and the MapTourisimEnable and MapTourishItem components do not appear in any briefing scene.

I'm moving this coverage into the session-level suites rather than patching these tests. In the scene table, MapTourisimEnable and MapTourishItem join the "mission" and "mission2d" rows. Their wiring lines bind mapNormal to MissionMenu.map, start mapTourisim inactive, and parent the item under it. With that in place, a briefing test can join mission "1014" and assert that the tourism map is active in the hierarchy, the normal map is hidden, and the mission name is "Old Town Tour". A cockpit test can enter passcode "1017", click through the basic welcome panel, and confirm that the help screen appears on the first cockpit and not after a restart and rejoin. That replaces the PlayerPrefs check with what the player actually sees.

The tour cockpit test also stops hand-editing the getmaps and checkpasscode replies and joins "1014" directly, and FlyAbove now takes the room explicitly. Coverage for the place image loading and the button sprite swap goes away with the old test. It probably needs a look later to decide whether it is worth covering again from inside a real briefing. The DontDestroyOnLoad test between the two stays as it is.